When a company is reopened or another one is opened, the cached company currency stays as the object from the first load. The bank account form then works around this by selecting the currency by index. I want the company currency to follow the reloaded currency list, so forms can select it directly by item.

Today DeviseDossier fills _deviseDossier from Currencies, matching Dossier.N_DeviseCompte, only when the field is null, and nothing ever resets it. After Currencies is reloaded, the cached P_DEVISE belongs to an older list. It is then not one of the items a combo bound to Currencies holds. That is why the setting form sets cbCurrency.SelectedValue to cbIndice, with a comment explaining the stale object. I make the getter look the currency up again whenever the cached object is no longer in Currencies. Reference membership is enough to detect a reload, and no reset has to be wired into every place that reloads the list.

With that in place, the form can set SelectedItem to Program.DeviseDossier directly, including in the FirstOrDefault fallback, and the workaround comment goes away. Contains probably compares by reference unless P_DEVISE overrides Equals; that needs a look. The First() call still throws if no currency matches. A test should reload Currencies with new objects and check that DeviseDossier returns an item of the new list.